The generated protobuf Serialize methods name the scratch MemoryStream they pop from ProtocolParser.Stack inconsistently: buffer, stack, data, msInstance. Each message's serializer should use one shared name for that buffer, so the generated code reads uniformly and diffs cleanly across messages.

In SpringBeatBossNumRes.Serialize, a MemoryStream called buffer is popped from ProtocolParser.Stack and pushed back at the end, untouched. The only output is key byte 8 followed by Num as a varint. Sibling serializers use stack, data, msInstance or buffer for the same local, which makes them look different when they are not. I'm renaming the local to msField everywhere. I'm not adding a try/finally or dropping the pop and push, because the comment says the pop and push are kept deliberately so pool use matches other messages. The rename must not change what the method does.

The other serializers, including BgFightReq, PriviLevelInfoData and PlayerFriendSearchReq, need the same rename. The remaining message files probably do too, and still need a look. In PlayerFriendSearchReq, a null Name throws after the pop, so that buffer is never pushed back. A rename leaves that as it is. No behaviour change is intended. A test should check that serializing Num = 0 still yields the bytes 8, 0 and that the Stack's count is the same before and after a call.